The VizQL log graph routers still take and build a `SeldavexGraphInfo`, but the base router and the rest of the graph pipeline now work with `TableauGraphInfo`. Because of this mismatch, the VizQL and data server routers no longer line up with the base class they inherit from. They should accept and append to the same graph type as everything else, with no change to how entries are routed.

`VizQLServerLogGraphRouter` takes a `SeldavexGraphInfo` in its constructor and passes it to `base(graph, log)`. It uses the same type in its `AppendToGraph` override and in the private helper `GetLockSessionEntryAndEnsureSite`. `DataServerLogGraphRouter` has the same constructor and `AppendToGraph` signatures. Both derive from `BaseLogGraphRouter<BaseVizQLEntry>`, so the override signatures have to match whatever graph type the base declares. Probably the base now uses `TableauGraphInfo`, and that is what breaks the build. I'm only changing the graph parameter type. The site and workbook types stay as they are: `SeldavexSiteInfo` and `SeldavexWorkbookInfo` remain the locals and the helper's tuple return. The lock-session dictionary keyed by request id also stays the same, along with its rule that entries must arrive in order, and the null-or-unseen request id path still returns the given site unchanged.

Adding an adapter or keeping both overloads would only hide the mismatch, so I'm doing a straight rename. Every caller that creates these routers needs to pass the new type. The spawner that sets up the VizQL paths also needs a look. Its inferred array of the two log environments may no longer compile on its own, so I'm giving it an explicit element type, `IAgentLogEnvironment<BaseVizQLEntry, BaseVizQLEntryBatch>`. Tests should confirm that lock-session lookups still attach sites the same way and that data server entries with an empty site name leave the graph untouched.